Pages that load data through the BizClass.NET business component create it through the page's Server helper. The Requisition page does this when it fills the database list. We want every page to create the component the same way, without depending on the request's Server object. The pages should keep returning the same data once the change is made.

When a product, version and platform are all selected, the Requisition code creates BizClass.NET with Server.CreateObject. It then calls EAGet on "Categorizations" to fill the DB list, filtered by company or by the agent's groups. That ties creation to HttpServerUtility, which probably applies its own checks to the COM component, such as threading-model checks. Those checks are a separate path from the plain late-bound creation the rest of the code expects. I'll switch to Visual Basic's CreateObject with the same ProgID. The object stays late-bound as Object, so the EAGet call and its arguments resolve at runtime just as before. Wrapping the component in a typed reference would be a much larger change.

The same swap has to happen on every page that builds this object: ServiceRequest, Incident, IncidentApprovals, IncidentAssociations, ReportViewer and the others. One of those pages already calls CreateObject right after the old line, so it ends up creating the object twice, and that is worth a look. A failed creation now raises a general exception rather than an HttpException, so the error handlers still need checking. A test should confirm that the DB list fills with the same entries when a company is selected, and when no company is selected.